The multipart header for the screenshot upload is built in a roundabout way. A StringBuilder is created, appended to once, and only converted to bytes after the JPEG has been read. This cleanup should simplify how that header is produced while the request bytes sent stay exactly the same.

Right now the upload code creates a StringBuilder named payload and makes a single Append call with the boundary line, the Content-Disposition for "file" with filename "screen.jpg", and the content-type from mime. It then reads the JPEG with File.ReadAllBytes and only afterwards turns payload.ToString() into the header bytes with Encoding.UTF8. A builder that only ever receives one string adds nothing, and splitting the header's construction around the file read makes the body assembly harder to follow.

I'll encode the concatenated string straight into header with Encoding.UTF8.GetBytes, next to the boundary setup. Encoding and text stay the same, and the header, jpegBytes, tail copy into uploadBody is unchanged, so the body bytes are identical. The tidier alternative would be to stream the parts into a MemoryStream, but that touches more than this needs. A test should capture the posted body and check that it is header, then image, then tail, with the same boundary.